When a listed strategy's library changes in the strategies folder, choosing update on its row in the auto trading panel rebuilds the strategy from the new library. The rebuilt copy probably comes in already started, because a strategy loaded from its library starts on, whereas a newly added strategy is listed stopped. The rebuilt strategy should take the old one's place stopped, as a new one is listed, and should trade normally once started again from its row. The current test only checks that the strategy gets marked for reload. It should cover the whole update.

Today the update branch of the auto trading panel removes the old strategy with manager.RemoveStrategy and then calls manager.StartStrategy with the project's file name, instrument, period and history type. Per the note I am adding there, a strategy loaded from its library starts in ModeOn, so the replacement probably begins running the moment the update is applied. The add dialog lists new strategies stopped, so the two paths disagree. An update that silently starts trading is not what someone who only refreshed the code expects.

The cause is that StartStrategy both builds and launches the strategy. I split the two steps. I fetch the strategy with manager.GetStrategyByName(project.FileName), set its Mode to Strategy.ModeOff, and only then call manager.AttachStrategy with the same instrument, period and history type as before. I considered keeping StartStrategy and switching the mode off afterwards, but the strategy would have been running in between, possibly long enough to react to data. Setting the mode before attaching avoids that window. The property carry-over that follows already never copies Mode, so the ModeOff I set is what the rebuilt strategy keeps.

Some edge cases need care. The rebuilt object must be a different instance from the old one, and it must be the only entry in StrategyList, not an addition next to the old one. It also has to stay usable after the update, so starting it from its row must actually lead to trades. That means the instrument and account carried over through the properties must still be valid.

The existing test, AStrategyWhoseLibraryChangesIsMarkedForReload, stops at NeedsReload, so I extend it and rename it to match. The setup changes too. Instead of ChangeStrategy with ItemAction.Add, I load the strategy with ModeOff and give it the default instrument and the current user's account through callBack. Then I assert AttachStrategy succeeds and start it with AutoTradingPanel.RunStrategy, so the old strategy really is running before the library changes. Driving the panel needs real UI scaffolding: a workspace if none is active, a created control set as ComboBoxHelper.UiThreadControl, and the panel created through AccessControl. I also set SilentConfirmation to false, probably so the update's question is actually put up. A WinForms timer answers any open AdvancedMessageBox with OK, which stands for choosing Apply.

After the library is copied over again and NeedsReload turns true, the test checks that the panel's CurrentStrategy is this strategy. It then clicks the row menu item whose text is the translation of "panel.AutoTradingItem.update". The test must pin down that StrategyList holds exactly one strategy and that it is not the same object as before. That strategy's Mode must be ModeOff. Started with RunStrategy, it must make its first trade on the demo account, polled with DoEvents so the UI thread keeps moving. The failure message includes the strategy's state so a stalled run is easier to read.

Cleanup grows with the setup. I dispose the timer, restore SilentConfirmation, and switch the current strategy off before removing it with skipRemoveConfirm. I also destroy and dispose the panel, close any ConfirmationScreen instances it left open and clear OpenScreens. Then I close the workspace I created, restore the previous UiThreadControl and dispose my control, before the existing steps that delete the file and disconnect. I reassign the local strategy to the reloaded one so the finally block removes the strategy that is actually listed.